When the search start screen opens, the explore-enemy label is supposed to show the search-type text. For a pirate search that is the "PirateDiscovery" text. Instead, the label field it writes to is never bound in this class, so the text can fail to appear or the code can throw. Make the label reliably show the right text.

Right now the setup code loops over the child labels. It binds m_EnemyUserLabel when it finds "UserLabel". When it finds "ExploreEnemy", it immediately writes the search-type text into m_pSerchTypeLabel. For SearchPirate that text is the "PirateDiscovery" game text, and the else branch covers the other types. But nothing in this class ever assigns m_pSerchTypeLabel. The existing comment admits it relies on being set elsewhere before Create runs. If that outside assignment is missing or comes late, the write hits a null reference, or it updates some other label instead of this one.

The fix is to assign the field to the matched "ExploreEnemy" label before either branch uses it. This follows the same pattern as m_EnemyUserLabel. I'd rather do that than keep trusting an outside setter, which is fragile. I'll also update the comment so it reflects that the field is bound locally. I should still check whether other code also sets m_pSerchTypeLabel and now overwrites it redundantly. A test should open the screen with no external setup and confirm the "ExploreEnemy" label shows the correct text for both a pirate search and a non-pirate search.